The center-frequency calculation from the mid-power level crashes with an index-out-of-range error when the strongest point sits at either end of the data, for example on a monotonic sweep where only the first or only the last sample reaches the level. Such curves should instead yield a sensible result, using the crossing next to that end point, rather than failing.

The method takes the midpoint between the minimum and maximum power as the level and looks for where the curve crosses it on each side. The low-side scan starts at index 1 so that i - 1 is valid. The comment says the maximum always reaches the level, but if the only such point is at index 0, the scan never stops and i ends at frequency.Length, so frequency[i] throws. The high side has the mirror problem. It starts at Length - 2, so if only the last point reaches the level, j ends at -1 and frequency[j] throws.

I keep both scans as they are and clamp afterwards. If i reaches Length, I set it back to 1. If j drops below 0, I set it to Length - 2. Then each Interpolate call uses the end segment, where power falls from the end point through the level to its neighbour. That gives a real crossing inside the data, so I prefer it to throwing or returning the raw edge frequency. The misleading comments need rewriting to match. Inputs with fewer than two points still fail, and I'm not handling that here. Tests should cover the maximum at index 0, the maximum at the last index, a flat curve where min equals max, and an ordinary peaked curve whose result must not change.